The object library loader is hard to read because several local names say the wrong thing. Lazy directory and file enumerations are named as if they were stacks (objFolderEnumStack, vboFolderEnumStack, pageFilesStack, and the misspelled xActionsStacke). A comment says a dependence object is created with "isClean true" when the call passes isNew. Nearby conversion code has the same problem, with vague names and locals that are never used. I want names and comments that match what the code really does, so readers stop guessing, with no change in behaviour.

In the library loader, the top-level scan calls Directory.EnumerateDirectories on libraryFolder. It skips ".backup" folders and goes one level deeper for the VboSubFolder. The page loader merges the *.process and *.dll enumerations with Union. The usage marker filters the process stages down to XAction items whose object is in objDic. None of these results is a stack. Each is a lazy IEnumerable that its foreach walks once. The "Stack" suffix, and the "Stacke" spelling, suggest LIFO order or a collection that can be changed, and neither is true. A reader could easily assume the order is reversed or that items are pushed somewhere.

The fix is to rename each variable after what it holds: objFolders, vboFolders, pageFiles, xActions. I am not materialising them with ToList or wrapping them in a real Stack. Either would change allocation and timing for no gain, since each sequence is used exactly once, right where it is declared. The comment above the dependence-object creation also needs fixing. It says "isClean true", but the call passes isNew:true. The comment should name isNew so it matches the argument, because that flag is the thing the comment explains.

Behaviour has to stay exactly the same. The enumerations stay lazy, so filesystem errors still surface where they did before. Union still drops duplicate paths. The Where predicate still skips non-XAction stages and objects missing from objDic. The cast in the foreach over xActions is unchanged. Keeping the renames purely local means nothing outside these methods can be affected.

The same cleanup belongs in the neighbouring conversion code. There, vboMap is a list of ProcessConvertResult, not a map, so it becomes vboResults. A fileName that is really the object name becomes objectName. itemAreaName becomes objectFolderName, which matches the display-name comment. A list that was built and then copied with ToList gets collapsed into one. Locals that are assigned and never read should go, including objFolderPath and the projectFolder/objFolder pair, and a split declaration of content should be merged. Before deleting GetSaveFolder's result, I should check that the call has no side effects I rely on. The FirstOrDefault lookup followed by reading Pages without a check is a separate concern that I am not touching here.

This is a pure rename and tidy-up, so no new test is needed. The existing tests around library loading and VBO conversion must still pass. If coverage is thin, a test is worth adding that loads a library with a ".backup" folder, a vbo subfolder, and a page present as both .process and .dll. It should check that backups are ignored and that the .process and .dll files are each added once.